EntityDataChangeType carries duplicate names for the same values: Insert and Add, and Update, Modify and Edit. Callers use them interchangeably, which makes change-type handling harder to read and search. Reduce the enum to one name per value (Add, Edit, Delete, AssignmentChanged) and have every caller use those names, with no change in behaviour.

The enum defines Add = 0 and Edit = 1, and Modify, Insert and Update are aliases of those values. In this utility class, CreateChangeData(IEntity, Type) picks Insert for new entities and new group members and Update otherwise. The prompt-member loop picks Insert or Update based on member.IsNew. Elsewhere the generated entity event uses Modify, and the call-accounting location code mixes Add with Update. Because each alias has the same numeric value as its target, switching these callers to Add and Edit changes nothing at runtime. Anything that serializes or compares by value still sees 0 and 1.

Once the aliases are deleted from the enum, every reference to Insert, Update or Modify stops compiling. I need to search the whole solution, not just the files I know about, and fix each one. I should also check for string-based parsing or ToString() of these names, since a stored "Insert" would no longer parse. A test should confirm that a new group member still produces Add and an existing entity produces Edit.